The transfer example can hang forever. Under Mono, each transfer job pumps the main thread's dispatcher, and the dispatcher can get stuck inside the transfer, so the job's timeout never takes effect. When a job does time out, it throws, and the remaining tasks never run or report their status. The example's upload also renames the archive after the project inside it, which only the window's upload view does. The example should always end in bounded time with a clear message, report a timed-out job as failed, and upload the way the transfer itself does.

Today `Run` starts a job and pushes a `DispatcherFrame` on the current dispatcher. It ends that frame in one of two ways. The `TransferFinished` handler posts `frame.Continue = false` through `BeginInvoke`, or a `System.Threading.Timer` posts the same thing after `m_Timeout`. Both depend on the dispatcher still processing its queue. If the dispatcher is stuck inside the transfer, the posted item never runs and `PushFrame` never returns. That is what Mono's `Dispatcher.Invoke` does when it is called on the dispatcher's own thread, which the deployment commands do. So the timer is no real guard. On top of that, a real timeout throws `TimeoutException`, and that throw takes down every task the program still has to run and report.

I'll replace the timer with a dedicated background thread. It waits on a `ManualResetEvent` that the finished handler sets, for at most `m_Timeout`, and then posts the frame end. Because this thread lives outside the dispatcher, it can also notice when posting the end had no effect. It waits on a second event, which the job thread sets right after `PushFrame` returns, for a fixed ten seconds. If that event is not set, the dispatcher is hung. The guard then prints whether the transfer finished, failed or ran out of time, says why the example cannot continue, and calls `Environment.Exit(1)`.

Exiting is blunt, but nothing else can unwind a thread blocked inside Mono's `Invoke`. A hang with no message is worse. The guard is marked `IsBackground`, so in the normal case it never keeps the process alive. It is started only after `begin()` succeeds, so a job that fails to start leaves no guard behind.

The `finished` flag becomes an event, which also gives a clean cross-thread read. After the frame ends, I check it with `WaitOne(0)`. When the job did not finish, I cancel the transfer as before, print that it was cancelled, and return `false` instead of throwing. The caller's `Report` then shows the failure and the run goes on. One edge case: the transfer may finish just after the guard's wait has expired but before the check. Then the event is already set and the real result is returned, which is right.

Upload currently renames the received archive after the project file it contains. To do that it opens the zip, looks up the brand's project extension, and deletes and moves files. Only the window's WPF upload view does this, so the example should not claim it as transfer behaviour. I'll drop the rename, and with it the zip-factory, Linq and utilities imports, and update the doc comments to say the archive keeps the name the target sends. For saving the received file, there is probably an existing `SaveToDisk` extension in the transfer's extension methods. I'll use it instead of writing the stream by hand, so the example saves files the way the framework does. That still needs a look to confirm it writes the in-memory bytes unchanged.

Tests should pin down three things. A job that never reports finishing returns `false` after the timeout, cancels the transfer, and does not throw. Upload returns and opens a path named after the file the target sent. A finishing job returns its `TransferSuccessful` value. The hang path itself exits the process, so it is better checked by hand under Mono than in the test run.